The summary comment on SanitizeName points readers at SoundFileName.GetFileName as the thing whose rules the cleaned name must satisfy. It should point to SoundFileName.TryParse instead. A local in the method is also poorly named and should say what it holds. Readers rely on both.

SanitizeName first turns every '+' into a space, because '+' stands for a space on the remote. It then drops characters in FileNameDisallowed and '.', collapses runs of spaces, trims, and cuts to maxLength. The doc comment says the result is something SoundFileName.GetFileName accepts. The name I want to reference is the parser, SoundFileName.TryParse, since "accepts" describes parsing a name, not building one. I still need to confirm that TryParse exists under that name so the cref resolves.

The intermediate string is called withoutRemotePadding, which suggests something was stripped. In fact the string still contains everything; only the pluses have become spaces. I'll rename it plusAsSpace so the name states the transformation, and leave the logic alone. This is a rename and comment fix only, so behaviour does not change. Existing tests should still pass. One worth keeping pins "Red+Fox" becoming "Red Fox", with no trailing space after the maxLength cut.